When a battle begins, the first task's enemy and friendly squads never begin their spawn countdowns. The task line also stays hidden and its clock does not run. A retry can carry the previous attempt's result into the new run. Play start should kick off spawning, show the task with its timer running, and make a retry begin from a clean result.

The method that closes out game start (the one just above reset) resets the weapon and movement UI and calls SO_CameraShotFarAndNear.instance.initUI(), and then stops. Nothing marks the first task's groups as flushed on controler.hostileAI and controler.friendlyAI, so their spawn timers probably never start. UI_Task is also never told to start timing or to animate its text in. I'll add those calls at the end, after the UI is initialised, so the camera and controls are ready before squads start arriving. The scene setup also has to change: UI_Task needs a taskLabelParentGo with the alpha, position and scale tweens, and a UILabel with a TweenPosition in each taskTimeLabelArr slot, because animationTxt tweens exactly those objects.

For retry, reset() clears game state and the pool, scene and diedAI, but it never resets SO_Result.instance. Stale results can leak into the next attempt. I'll reset it right after clearGameState(). A test should cover two things: after start, both AIs have their groups flushed and the task timer is running; after a retry, the result data is back to its initial state.